Each time a promotion banner appears, its background spins faster than the last one did. Hiding a banner only scales it down and leaves its spin running, so spins pile up over a session. Every banner should spin at the same steady rate.

In the promotion banner code, promotionImageBG's rectTransform gets a blendable scale-by tween that calls HidePromotionText on completion. It also gets a DOLocalRotate of -360 degrees over 3.25 seconds with SetLoops(-1), which makes it spin forever. The hide path only scales the background to zero and never stops that rotation. With LocalAxisAdd, each new banner adds another endless rotation on top of the old ones, so the spin speeds up. The simplest fix is to call DOKill on promotionImageBG.rectTransform before its new scale and rotate tweens start. I'll also update the comment to say why the kill is there.

DOKill stops every tween on that transform, not only the spin. If a banner is triggered while the previous background is still scaling in, or while it is being hidden, that tween is cut off partway. By default its OnComplete does not fire, so it is probably worth checking whether HidePromotionText still runs and whether the blendable scale ends up at the expected size. promotionText gets no loop, so I leave it as it is. A test should show two or more banners in a row and check that the background still makes one full turn every 3.25 seconds.